After saving a plan to .mpp and opening it again, a task's agile values are not kept: its agile flag, board status, sprint and the column ordering ids. Agile plans need these to round-trip so that a reopened task still sits in the same sprint and board column.

Today the writer asks MPPFields.GetTaskPropertyValue for task data by key. That method answers only the field ids and the notes, recurrence and hyperlink keys, so the agile values are probably never written. The var-data reader also has no cases for them. I will answer keys 1412–1417 and 1421 in the writer lookup and read them back in the same form. The flag goes in as a short. The board column and the sprint go in as their UniqueId, and the reader resolves them through file.BoardColumns and file.Sprints with GetByUniqueId. The ordering ids go in as doubles. Storing the UniqueId rather than a title keeps the reference stable. I still need to check that the columns and sprints are loaded before the tasks are read.

The current test sets Agile to "Yes" and checks that it is true after reopening. That probably cannot tell a real round trip from a default or leftover value. I will set it to "No" and assert false both before and after saving. The test should also pin the reopened task's Sprint title to "Sprint 2" and its BoardStatus title to the chosen column's title. That way the UniqueId lookups are shown to resolve to the right objects.